The shield bunker's behaviour of raising and lowering its shield on a timer has no automated coverage. The existing bunker test only checks which pieces are active. We want a test that confirms the shield starts up, then goes down, then comes back up over a realistic stretch of play time, so regressions in the cycle get caught.

The test class already drives a bunker through the engine with EngineRun.NewScene and checks child objects such as "1_2" and "2_1" for activeSelf. Nothing covers ShieldBunkerControl, which should show its shield for 2 to 6 seconds and then hide it for 1 to 4. The shield object is held in a private instance field named "shield" that is probably wired up in the editor. So I build a bunker with a child "Shield" object, add the component, and set that field through reflection. I prefer that to adding a public setter used only by tests. This needs System.Reflection, plus System.Collections.Generic for the list.

The timing is random, so I do not assert on exact frames. I step Engine.RunFrame for 11 seconds of Engine.FrameTime and record each change in shield.activeSelf. The worst case is 6 seconds up plus 4 seconds down, which is 10 seconds, so 11 seconds always covers at least up, down, up. The test asserts at least three recorded states and that the first three are true, false, true. That pins down the starting state and the order of the cycle, and it stays stable whatever the random durations turn out to be.